The generated ONTAP filer classes spell the bounds on their `[Range]` attributes with named arguments, and the names are not consistent. The DiskEncrypt831 classes use `minRange`/`maxRange`, Lun802 uses `minInclusive`/`maxInclusive`, and Metrocluster950 uses `minValue`/`maxValue`. Named arguments only compile if they match the attribute constructor's real parameter names, so these usages probably do not all build together.

The goal is for every `Range` usage on record counts and sizes to compile against the one validation attribute. The declared bounds must stay exactly as they are, so that max-records, num-records, num-failed and similar values are still checked the same way.

In this file, the `max-records` and `max-failure-count` properties on the iterator request classes carry `[Range(minRange: 1, maxRange: 4294967295)]`. The `num-records`, `num-failed` and `num-succeeded` properties on the replies carry the same attribute with a lower bound of 0. All of these are `long?` properties that sit beside a `Specified` flag. The comment next to each says the upper bound is 2^32 - 1.

The bounds are correct. The trouble is the argument names. A C# attribute with named constructor arguments binds only if each name matches a parameter of some constructor overload. Across the files that change together, three different pairs appear: `minRange`/`maxRange` here, `minInclusive`/`maxInclusive` in Lun802 and `minValue`/`maxValue` in Metrocluster950. At most one of those pairs can match the real parameter names on any one constructor of the `Range` attribute in `GaldaLor.Ontapi.Validate`. The others probably fail to compile, or would fail as soon as that constructor is touched. The sibling files also qualify their `System` usings with `global::`, which suggests a name-resolution cleanup is going on and these attributes have to resolve cleanly as part of it.

I could rename the arguments to whatever the constructor actually declares. That would still tie dozens of generated files to parameter names that have already drifted once. Passing the two bounds positionally ties them only to parameter order, and lower-then-upper is the natural order. So I am writing `[Range(1, 4294967295)]` and `[Range(0, 4294967295)]` and keeping the values and the 2^32 - 1 comments unchanged. The Metrocluster831 files qualify the attribute as `GaldaLor.Ontapi.Validate.Range`. This file uses the short name, so I should confirm that `Range` here still resolves to the project's attribute and not to some other `Range` type brought in by a using.

Overload resolution needs care. The literal 4294967295 does not fit in an int, so C# types it as uint. Other files pass `4294967295L` or a double such as `(double)long.MaxValue` or `18446744073709551615D`. If the attribute has more than one constructor, for example a long pair and a double pair, a positional (int, uint) call has to land on the intended one without ambiguity. That still needs a look. If it turns out ambiguous, adding the `L` suffix the way Metrocluster950 does would settle it.

The same edit has to go everywhere these named forms appear, not only in this file. That includes the Metrocluster831 and Metrocluster950 request and reply classes and the Lun802 size and transaction-id classes, along with any further generated files that use any of the three named spellings. It is probably worth searching the whole tree for `minRange:`, `minInclusive:` and `minValue:` so none are missed. If a code generator produces these files, its template should emit the positional form too, or the next regeneration brings the names back.

A test should first show that the project builds. It should then show that validation behaves exactly as before. MaxRecords and MaxFailureCount reject 0 and accept 1 and 4294967295. NumRecords, NumFailed and NumSucceeded accept 0. A value of 4294967296 fails for all of them. A null MaxRecords is still left alone, because the Specified flag keeps it out of the request. One round-trip on a Lun802 size near `long.MaxValue` would also confirm that the double-bounded overload is still the one chosen.